This getter reads with command number 1335, but its paired setter cjm writes with 1339. Because the two numbers differ, the value read back may not be the one just written. The read should use the same command the setter sends.

The getter takes the secondary address from offset 149296 and the channel from offset 149294 of val. It points buffer at offset 3339 and calls a with command 1335, passing channel, secondary and a 1024-byte buffer. On a zero result it passes the buffer to z. The existing comment already flags that cjm sends 1339 and says the pair should agree once the back end confirms. I am taking 1339 as the right number, since the setter already uses it, so the change belongs in this read call and not in cjm. Everything else stays as it is: the offsets, the zero arguments, the 1024 length and the z post-processing. I also rewrite the comment so it records that both now use 1339 and that any future change must be made to both.

A test should pin down that the getter sends 1339 with the channel and secondary read from those offsets. It should also show that a value written through cjm reads back unchanged. Whether the back end answers 1339 with the same buffer layout z expects still needs checking against the back end.